The Outlook provider in the Windows data providers no longer matches the core data library it builds against. It still uses older names for result statuses, trace parameters, filter operators, the partition statistics type and several method signatures, so the provider cannot be built or loaded alongside the current core. The Producer is meant to pick up the Windows providers, Outlook included, on .NET Framework. The Outlook partition listing and the filtered id lookup should therefore compile against the current core API and keep their present behaviour: the same statuses for the same situations, the same trace content, and the same partitions.

The partition listing in `OutlookProvider` gets an Outlook application session, reads the Exchange mailbox server, derives a company name, and builds a `PartitionCollection` from the open stores. It writes traces as it goes and returns an `ActionResultStatus` with no partitions when something fails. It still refers to `ActionResultStatus.NeedsOpen` and `ActionResultStatus.Failed`. Its trace calls pass `detail:` and `data1:` through `data4:`, and it imports `PartitionStatistics` from `Draritix.Data.DataProviders`. It also keeps aliases for `AttachmentCollection` and `IApplicationSession` that this part of the class no longer needs. The core has moved on from all of these, so none of this code builds against the current version.

I want to map each old name onto the current core vocabulary and keep the meaning the same. "Provider not open" becomes `Disconnected`, and the two hard failures, no session and stores not established, become `Error`. The mailbox-server path that logs with `LoggingLevel.Warning` and returns a failure also becomes `Error`. The trace arguments move into the positional slots `parameter1` to `parameter5`. The duplicate-store trace keeps its order: full identifier, display name, description, then the known entry's display name and file path, with `partitionCode` still named. `PartitionStatistics` now comes from `Draritix.Data`. Sibling files make the same kind of swap, including `Finished` to `Successful`, `sensitiveData`/`errorContext` to parameters, and `portionTime` to `loggingLevel`, so this keeps the provider consistent.

Several calls need attention because the signatures themselves changed, not just the names. The `handleExceptionAsThreadAbort` name is gone from the session getter, so I pass `false` in that position and keep the 10000 timeout. `CutOutWithEllipsis` no longer supplies a length I can rely on, so I give 100 explicitly for both identifiers in the duplicate-store message. In the id lookup, the list operator is now `CompareOperator.In`, and the matching branch still expects an `IEnumerable<String>`. `Fetch` now wants its trailing arguments spelled out. I pass `false, false, 0, false`, which I take to be the neutral choices the old short call implied, but I still need to check each parameter's meaning before relying on that. The duplicate-partition exception is now typed as `DraritixSqlException` directly rather than the base type.

The partition constructor is the riskiest spot. It no longer takes the subsidiary identifier, default currency or rule-set name positionally, and I pass only `companyName` by name. That means partitions built here probably no longer carry `defaultPartitionCurrency` and `defaultPartitionRuleSetName`. I need to check whether the current `Partition` picks those up somewhere else. If it doesn't, the locals that compute them become dead, and I must decide whether to drop them or set them another way. I do not want to silently lose a currency that reports depend on.

Other work follows from this. The Producer now finds `Draritix.Data.Windows.Providers.Providers` by name under `NETFRAMEWORK` and calls `Register` before the core providers. Any exception from `Register` is caught and reported, but if the Windows providers assembly is missing or its type cannot be found by name, `Type.GetType` returns null and the `?.` calls skip registration with no report at all. The Outlook session getter in the appointments and contacts code also changes its named argument, to `throwError: true`. The remaining Windows providers probably need the same pass against the core API.

A test should cover the status mapping: `Disconnected` when the provider is not open, and `Error` when there is no session or the stores fail. It should check that the trace for the mailbox server and the company name carries the value in `parameter1`. It should also cover the id lookup, where an `In` filter over a string list returns every element converted and an equality filter returns the single value. Finally, a partition built from a store should keep its company name, and the test should make explicit what currency and rule set it ends up with.